Creating supplier credit notes from the selected supplier invoices goes wrong in two ways. Each new credit note line looks up its invoice before that line's own lookup lists have finished loading, so the invoice reference can come out empty. And if anything fails during the loop, the page stays stuck in its loading state. Lines should be filled in reliably, and loading should always end.

In the loop over SelectedItems, each new Avoir_Contenu_FournisseurItemViewModel is built, and then the code awaits newavc.WaitUntilEndOfLoadingAsync(true). That waits on the credit note, not on the new line. Right after that it reads newavcc.List_Facture_Fournisseur to set Facture_Fournisseur, and that list may still be empty, so FirstOrDefault can give null. The fix is to wait on newavcc itself. The old comment already pointed out the mismatch. I won't add a second wait on the parent. It is probably already awaited earlier in the loop, but that needs a look.

IsLoading is set to true before the loop and only set back to false on the normal path just before AutoNavigateAsync. An exception from the database query or ForEachAsync leaves it true. I'll wrap the loop in try/finally and reset IsLoading there. I'll keep the reset before navigation so the page isn't busy while it navigates. The early return still exits before IsLoading is set, so it stays outside the try. A test should check that Facture_Fournisseur gets filled on each line, and that IsLoading is false after an exception thrown mid-loop.